When a call to the Kactus service times out, the client rebuilds the connection and sends the same request again. For writes such as AS_ApplyUpdates and EjecutarSQL, the server may still be running the first request. The retry can then apply the delta or run the SQL twice. A timed-out write should be reported to the caller as an error and not resent. Channels that get replaced should not be left open either.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer, and issue the identical call on the fresh channel. A timeout only means no reply arrived in time. The server may still apply the delta or run the SQL, so the blind retry can duplicate a write. For these two methods I will stop retrying and surface the timeout as a COMException built from the exception's type name plus Message, matching how the general Exception branch reports errors. Reconnect-and-retry still makes sense for reads such as AS_GetRecords and Progreso, and for genuine connection loss, so I'm only touching the timeout branches of the writes.

InicializaServer also overwrites `com` without closing the old channel, so a faulted channel stays open. I'll abort the previous one through IClientChannel before creating the replacement. Abort rather than Close, because Close on a faulted channel throws. The test covering lost connections needs to assert that reads still recover, and that both writes throw a COMException ending with the inactivity text. The refused-login test should move to Progreso, since EjecutarSQL no longer retries.